The server connection manager misbehaves. It decides on its own whether a newly added server is virtual, overriding what the caller asked for. Its connection-check timer shows and hides the log window from a worker thread. When some connections fail, it hides the log instead of showing it. Remoting replies on the client side are probably not closed. Connecting should respect the caller's choice, stay on the GUI thread, and surface failures.

When a server isn't found by GetServerByName, the connect routine sets bVirtual to True and clears it only if the name matches ui.LocalMachineName. That throws away whatever bVirtual held before, probably a parameter from the caller. I'll keep the caller's value and offer to start the local engine only when the server is not virtual and is the local machine. Callers that relied on the forced default need a look. The server form, for example, does not set chkLocal when it fills in the local name.

The Timers.Timer fires on a thread-pool thread, but its check calls ui.ShowLog, which only the GUI thread may do. Setting SynchronizingObject to ui.mainForm marshals Elapsed onto that thread, which is simpler than adding Invoke calls in the handler. The final ShowLog call currently passes bOK And display_log_window, so the log is hidden whenever something failed. It should be Not bOK Or display_log_window, so failures always show the log and success follows the user's setting. I'll also chain gfComInterface.ReplyClosingSinkProvider after the binary client formatter, which probably makes sure each reply is closed so connections are not left hanging. Tests should check that the log is shown after a partial failure and that a caller's virtual flag survives.